Timestamps decoded from AD2CP byte streams come out wrong. The year and month are off, and the sub-second field is scaled badly enough that most records either throw or land on the wrong instant. Parsed profile times need to match the instrument's real clock time.

GetReadDateTime builds a DateTime straight from the raw bytes. It treats byte 0 as the calendar year and byte 1 as the month, and it multiplies the UInt16 at offset 6 by 10 to get milliseconds. The stored fields are probably C-style, meaning years since 1900 and a zero-based month. The sub-second field looks like it counts in units of 100 microseconds. Read that way, the current code yields years near 100, months one too low (and month 0 throws), and a millisecond argument that goes past 999 as soon as the raw value reaches 100, which also throws.

I'll add 1900 to the year and 1 to the month. I'll divide the sub-second value by 10 to get whole milliseconds, then apply the remainder times 100 with AddMicroseconds so the finer resolution isn't dropped. I need to check that the target framework provides AddMicroseconds. A test should decode known bytes, including a sub-second value like 1234 that gives 123 ms plus 400 µs, plus a January date to cover month byte 0.